Three problems in the scale serial-port reader need fixing. First, reconnecting with new settings leaves the previously opened port open, so the COM port can stay busy. Second, the "-----" no-signal placeholder is meant to show only after five empty reads in a row. Today the empty-read count is never reset, so after five scattered empty reads, every later empty read shows it at once. Third, when the sign is not the first character of the slice, the weight is parsed wrongly. Readings and reconnects should be reliable.

The connect method builds a fresh SerialPort into sp1 every time it runs. The IsOpen check before Open is useless, because it tests the object that was just created. An earlier sp1 that is still open is simply dropped, and the OS port stays held. So I close the old sp1 before replacing it. This assumes sp1 is never null when this method runs; I still need to confirm it is initialized at construction. Close on a port that was never opened should be harmless, but that needs checking too. I leave the IsOpen check as it is and only correct its comment.

In the read path, an empty str1 increments count_error, and anything under 5 returns early. Nothing ever sets it back to zero, so the rule is really "five empty reads in total." Resetting count_error to 0 in the branch where data arrives, next to showMessError = false, makes it "five in a row." A test should feed four empty reads, one good read, then four more empty reads, and expect no "-----". Five consecutive empty reads should still produce it.

For parsing, str3 takes the sign from point_tidlob, but str4 always drops index 0. With a non-zero point_tidlob, the sign stays inside the number and a real digit is lost. Using Remove(point_tidlob, 1) drops exactly the sign character. When point_tidlob is 0 the result is unchanged, for example "+ 12.50" still becomes "12.50" after Trim. The same read-and-parse code exists in another reader class, so it gets the same three fixes there. A test should cover a sign at a middle position.